The piano keyboard tests, like the library and profile editor tests, are named with job codes such as K1_Start or K3_ComputerKeysInBothOctaves. Their summary says "jobs K1 to K5". Those codes point to a numbering that readers of the test project have no reason to know. Test names and summaries should say plainly what the sample offers, so that a failing test can be understood from its name alone.

Right now the class summary describes the tests as "the piano keyboard sample's jobs K1 to K5, through Form1 as the program runs it". Each fact carries a K-number prefix: K1_Start, K2_ConnectForwardAndDisconnect, K3_ComputerKeysInBothOctaves, K4_Presets, K5_ResetAndDevicesChanged. The descriptive part after the prefix already says what each test covers. So the prefix only adds an outside reference, and it forces renumbering if a test is inserted. I will drop the prefixes and keep the descriptive remainder as the method name. The summary becomes "What the piano keyboard sample offers, through Form1 as the program runs it." The other option is to document the K-codes somewhere. That keeps the coupling and buys nothing.

I will make the same change in the library tests (L1–L10) and the profile editor tests (P1–P11) so the three classes read alike. In the library class, stripping the prefix from L4_Console leaves just "Console". That name is vague and could be confused with the System.Console class, so that one gets a fuller name covering the console connection and events. In this file none of the remaining names clash with members of the class. The test bodies stay as they are, so behaviour is unchanged. I still need to check whether anything filters or refers to tests by the old names, such as run scripts or documentation.